Several routines in the import tool use throwaway variable names such as `tmp`, `a`, `p` and `c`. A reader cannot tell from these names what each one holds. Rename them so each name states what it holds: an element's height, a computed expiration date, or a particular dataset. Behaviour must not change.

In the print-page routine, each element's height from `CalculateHeight` goes into a local called `tmp`. That value is checked against `bounds.Bottom` and then added to `yPos`. The name says nothing, and the comments around it are about pagination, so I am calling it `elementHeight`. The same cleanup applies in two other places. The new-expiration calculation reuses a `DateTime tmp`, which becomes `newExpiration`. The renewal code declares `DataSet a, p, c`, which become `receivable`, `paymentOption` and `schedule` according to which query fills each one. That also lets me drop the stale trailing comment on that declaration.

This is a pure rename, so the risk is a missed occurrence or a clash with an existing local. The compiler catches both. Each variable stays local to its method and keeps its scope, so nothing outside the method is affected. There is no behaviour to pin down with a new test. Existing print and renewal paths should produce identical output, and a build plus a quick print preview is enough.